When a user opens a detail page from the partial (preloaded) search results and then closes it, search stays in the background instead of coming back to the foreground. Closing the detail page should return search to the foreground so the user can keep browsing the results.

With preloading on, the voice search shows partial results. Selecting an item launches its detail page, and the log records a "----- UIType Background" transition. When that page is closed, nothing probably asks to bring search back to the foreground. The full-results path likely already does this, so the partial-results view is probably missing the same handling on detail close. I'll reuse whatever mechanism the full results use rather than write a second one. I still need to check where the detail page's close is observed for the partial view. An edge case is the user closing the detail page after the partial view has already been replaced or dismissed.

The test serves the "river" data and runs with preloading=true. It moves right three times and presses Return, and the dump should show ContentId "p9". It then presses Return again to close the detail page. It asserts that a "----- UIType Foreground" entry appears somewhere after the Background entry in the log.